The seed-copying helper lives privately in the launch tests, so other tests that need their own master data cannot reuse it. Tests across the suite should be able to get a fresh temporary copy of the server's seed folder in a single call.

Right now LaunchTests carries a private static CopySeed(from, to) helper. The notices test builds its own temporary path under the system temp folder in "game-tests" with a random name, then copies AppContext.BaseDirectory/seed into it. That helper creates every subdirectory and copies every file by swapping the source prefix for the target. Any other test that wants to edit master.json has to repeat this. I'll move the logic onto TestGame as a public static method that picks the temp path itself and returns it. Callers then can't pass a mismatched path, and the caller still deletes the folder. I'm keeping the explicit CreateDirectory(to) so a seed with no subfolders still gets a root. The notices test switches to the new call just before its existing try.

In the same pass, the user download in CCommon stops setting DL_TDB_FLAG. The launch test is renamed and trimmed so it only checks that the masters are fetched again when DL_MDB_FLAG is 0. It should still pin down that the master characters reload to 3 and that the flag goes back to 1.